Startup of the line's PLC handling carries on even when creating the "mainplc" PLC fails, and the bit and word lookup code can crash on data blocks that have no previous snapshot yet. Initialization should stop cleanly on a failed PLC creation, and lookups should skip such blocks instead of throwing.

Right now the init routine calls CreatePLC(PLCCfg) and ignores what it returns. It then subscribes PLC_OnConnect on PLC. If creation failed, PLC is probably null or half set up, so the subscription throws or later code runs against a dead object. CreatePLC already returns a bool, so the simplest fix is to check it and return false from init, matching the method's bool contract. I still need to check that callers handle a false return.

In both loops over datas, one looking up bit addresses through ParseBitAddr and one looking up word addresses through ParseAddr, the skip condition compares item.Datas.Length with item.prevDatas.Length. On the first successful read prevDatas is probably still null, so that comparison dereferences null. I'll add a null check on prevDatas before the length compare, in the same condition, so such blocks are skipped just like unread ones. Tests should cover a failed CreatePLC returning false without an exception, and a lookup over a block with ReadSucc true and prevDatas null being skipped.